Every xUnit test method in the game's test suite carries a prefix code such as M1_, F4_ or F23_ ahead of its descriptive name. The codes tie each test to some outside numbering scheme, but nothing in the code explains what they mean. They make the names harder to read in test runner output and in filtering, and they leave gaps, such as no F1 in some classes. The tests should be named purely by the behaviour they check. Their bodies and attributes should stay exactly as they are.

Right now the test classes (MenuAndSaveTests, ShopTests, FieldTests, TrailerTests, TutorialAndLivestockTests, all deriving from Game) name their [Fact] methods with a short code followed by a descriptive phrase. Examples are M1_MenuShowsMoneyGreysLoadAndCopiesBalance and F12_ControlTypeIsSavedAndReadBack. The descriptive part already says what each test checks. The code adds nothing a reader can use. In this file alone the numbering jumps across M1–M3, F1, F2, F10–F12, F21 and F23, which shows how loosely it maps onto anything here. It also clutters the runner's tree and makes name-based filtering awkward.

The fix is to strip the prefix and underscore from each method name and keep the rest of the identifier as it is. I considered swapping the codes for a [Trait] attribute or a comment so the link survives. Nothing in the tests reads these codes, though, and xUnit discovers tests through the [Fact] attribute, not the name. Dropping them outright is the smallest and clearest change. Renaming the descriptive part as well would be scope creep.

The catch is collisions. After stripping, every name must still be unique within its class, and no two names in a class can now match. I'll check the resulting set in each class. They all look distinct: LoadGameStartsTheSavedFarm versus AutosavesEveryMinuteAndLoadButtonReloads, for instance. Since the prefixes jump around across files, I'll also check that no class has its own numbering that would clash once the codes go. Anything outside the test classes that refers to the old names still needs a look before I finish. That includes CI filters, scripts passing --filter with an F-number, and docs mapping codes to features. Other classes that follow the same convention get the same treatment so the suite stays consistent. That covers ShopTests' F6, F7 and F15, FieldTests' F3, F4, F5, F8, F9, F17, F19, F20 and F22, TrailerTests' F18, and the tutorial/livestock tests.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same number of facts with identical bodies, and that they still pass. A quick listing of test names before and after should show the same count, with only the prefixes gone.